PrayPanel keeps a copy of the pray response it is opened with, but nothing in the panel reads that data. The stored field only adds state to set and clear. The panel should stop holding this unused data while opening and closing exactly as it does now.

Right now PrayPanel has a public field m_Data of type Proto_SC_Pray. Open(Proto_SC_Pray data) assigns it before calling the parameterless Open(), and OnDestroy sets it back to null after removing the close button's listeners. Nothing else in the class appears to use the field, so it is dead state that each lifecycle step has to keep in sync. I'm removing the field together with its assignment and its reset. That is simpler than wiring the data into the UI, since no feature here needs it yet.

I'm keeping the Open(Proto_SC_Pray) overload so that existing callers still compile. It just ignores its argument. Because m_Data is public, other code might read it, so I still need to search the project for references to PrayPanel.m_Data and fix any I find. A test should confirm that the panel still opens through the overload and that OnDestroy still clears the close button's listeners.